The Sidebar control, like several other controls and pages, spells out fully qualified type names such as System.Drawing.Color and System.Drawing.Drawing2D.GraphicsPath even where shorter names already work elsewhere in the same file. The code should read consistently, with short names everywhere and no change in behaviour.

In Sidebar, the SurfaceColor override is declared as System.Drawing.Color, while ColorAt in the same class already returns plain Color. The glow block in the paint code builds a System.Drawing.Drawing2D.GraphicsPath and a System.Drawing.Drawing2D.PathGradientBrush, but Rectangle right beside them is written short. The long forms add nothing. They just make these lines look different from their neighbours. CaptionBar's SurfaceColor and a couple of pages that call System.Windows.Forms.TextRenderer.MeasureText have the same pattern, so I'll shorten those as well.

Color already resolves in Sidebar, so shortening it is safe. GraphicsPath and PathGradientBrush need System.Drawing.Drawing2D in scope. I still need to confirm the file's usings or a global using cover it, and add one if they don't. I also need to check that the pages importing TextRenderer don't have a competing TextRenderer type. This is purely a name change, so no test should change. A clean build and unchanged rendering of the sidebar glow are enough.